OrderedMessageStorage and its sibling storage classes refer to runtime types under a `pritatix` namespace. The class that overrides toString declares its Java descriptor as "()Lbali.lang.String;". Neither matches the Java runtime library these classes are built against, which lives under `java`. The Signature attributes in the related classes already name java/util and java/lang types. Please make these classes bind to the real java.lang and java.util types, and make the toString mapping name java.lang.String. Until then, the project probably does not build or link cleanly. Behaviour should stay exactly as it is.

Right now OrderedMessageStorage extends pritatix.lang.Object and keeps its messages in a field typed through an alias, bali2, which points at pritatix.util.ArrayList. elements() returns a pritatix.util.Collection that is the live list. The null check in the add path throws pritatix.lang.NullPointerException with "IMessage to store is null.". ToString() gets "line.separator" from pritatix.lang.System2 and joins elements with pritatix.lang.StringBuilder. The NameSig on ToString gives "()Lbali.lang.String;", which disagrees with every Signature descriptor nearby. OrderedStringStorage's Signature attributes, for example, say Ljava/util/ArrayList and Ljava/lang/String. Those names are unclear, and they are not the namespace the Java runtime types sit in, so the type references are the problem here, not the logic.

The fix is to point every reference at java.lang and java.util and correct the descriptor to "()Ljava.lang.String;". I could instead add a `pritatix` namespace alias that maps onto `java`. That would keep the odd names alive and hide the real dependency. So I rename directly, and I also replace the opaque bali2 alias with one called ArrayList so the field and constructor calls read plainly. java.lang.System2 is kept as the code already names it. I still need to confirm it resolves in the referenced runtime.

The same sweep has to reach OrderedStringStorage, UniqueEventRegistrationStorage (including its using directives and the NameSig on its toString), UniqueCategoryStorage, and probably further classes with the same pattern. A project-wide search for `pritatix` and `Lbali` should come back empty afterwards. Tests should pin down the following. elements() returns the live java.util.Collection. Storing null throws java.lang.NullPointerException with the same message. ToString joins elements with the system line separator. ToString is still picked up as the Java toString override.